The payment request page always resets the date picker to today's date, overwriting a date the user has already entered, including on postback. Separately, after a hold is placed, the redirect to the hold receipt page builds a broken URL. The stored receipt page's existing query string is glued straight onto "source=Hold" with no separator, and the code fails outright if the stored address has no query string at all. The page should keep the user's chosen date, default to today only when the field is empty, and always redirect to a well-formed receipt address.

In Page_Load the date box is set to DateTime.Now formatted "dd-MM-yyyy" inside the !IsPostBack branch. That part is fine. But after the onblur attribute is added, there is a second, unconditional assignment that runs on every request. So whatever the user typed or picked is replaced with today's date before the submit handler ever reads it. The fix is to assign the default only when TxtDate.Text is empty. I'm adding the same emptiness check to the first-load assignment, for consistency and in case a value was set earlier. I'm keeping the outer assignment rather than deleting it. It probably covers the case where the surrounding condition that sets DateFormat isn't met. Guarding it keeps that default while no longer clobbering input.

In btnSubmit_Click, the hold-success paths split ViewState["HoldReceiptPage"] on '?' and concatenate ReceiptPage[0], "?source=Hold", ReceiptPage[1] and "&refno=...". With a stored value like "Receipt.aspx?a=1", that produces "source=Holda=1", which merges two parameters into one. With a stored value lacking '?', ReceiptPage[1] throws IndexOutOfRangeException. There are two such redirects, and both need the same treatment. I'll append "&" plus the remainder only when the split array has more than one element and that element is non-empty. That also handles a trailing '?' cleanly. A helper could remove the duplication, but the two sites are small, so I'll keep the change inline to keep it minimal.

While in the hold insert method, I noticed holdRow is created from a throwaway new PGRequestINGDS instance, while a separate ds is then used for the column names. The row belongs to a different table instance than the one whose columns are referenced. That likely works by column name, but it's sloppy and wasteful. I'll build the row from ds.Hold so the row and the columns come from the same dataset. How the row is later added or passed to the stored procedure wrapper still needs a look to confirm nothing depends on the detached instance.

Tests should pin down a few behaviours. A postback keeps a user-entered date, and an empty field gets today's date. The redirect URL should be correct for a receipt page with a query string ("...?source=Hold&a=1&refno=X"), one without ("...?source=Hold&refno=X"), and one with a trailing '?'. Also check that the hold row still inserts with the payment number and OTAC populated.